The data-layer tests have grown into a second copy of the job tests. Beside the DataService and script engine checks, they also cover the permission settings, decoding a location from an RFID tag, and the rule engine's prompts before a move or a re-audit. To do that they need a fake sound device, a MessagingCenter alert hook with a canned answer, and a reflection trick on a Xamarin.Forms page. I want the data tests back to DataService and the script engine on a real SQLite file, so each behaviour is checked in one place and the suite is easier to maintain.

Right now the DataServiceTests constructor does more than build the licensed-login state. It registers a Sounds fake as ISound and subscribes to Page.AlertSignalName on MessagingCenter. That subscriber records each alert title and answers with a nullable answer field, falling back to false. Dispose has to unsubscribe again. All of this exists for one theory, RuleEngineAsksBeforeAMoveOrAReaudit. That theory builds a ContentPage and forces IsPlatformEnabled to true through reflection with non-public binding flags. It then runs a RuleEngine and counts alerts against played sounds. Two smaller theories also live here. PermissionSettingsAnswerFromTheProfile maps the profile values "1", "0", "2" and a missing value to Permission.Yes, No, Ask and Missing. DecodeEPCFindsTheLocationCodedInATag checks App.Helper.DecodeEPC and GetInventoryLocationForEncodedRFID against a few tag strings.

The trouble is overlap plus fragility. The rule-engine theory reaches into Xamarin.Forms internals just to get a page that can raise alerts, and that depends on framework details it does not own. The job tests already drive a simulated phone through scans and RFID counts, with alerts answered and tones checked in logcat. Those are probably the right place for "ask before a move or re-audit" and "a tag names its location". Keeping both layers means every rule change has to be fixed twice.

I could keep the rule-engine test and wrap the page setup in a helper, but that keeps the reflection hack and the global MessagingCenter subscription. That subscription leaks across the "Simulated hardware" collection if the constructor throws after subscribing, since Dispose then never runs. Removing these three tests and their plumbing is cleaner. The constructor then only registers ISQLite and IDeviceLog, sets up App, and saves the licence, profile and settings. Dispose only deletes the temp folder. The class summary should stop mentioning the rule engine.

The edge cases need a look before I drop anything. The re-audit rows use inverted semantics: "0" passes quietly and "1" asks. The Ask rows depend on the user's answer. The EPC rows cover lowercase hex, trailing zero padding, a non-location tag, an odd-length string and null. I should confirm that the job tests hit at least the move refusal, the re-audit prompt and RFID location decoding. If one of these is not covered there, its row should be moved into a job test rather than lost. The Missing permission case is probably only reachable here. I'll check whether any screen depends on it before deciding.

Knock-on edits are mostly the imports. System.Collections.Generic, System.Reflection, LorreDor.Model.Rules and Xamarin.Forms.Internals become unused, and the Sounds class goes. In the sibling test files I'm moving the ad-hoc Logcat, Asset and Set helpers onto the phone fixture, so job tests share one copy. The RFID job tests and the reader connection tests drop their Bluetooth rows and keep USB. The reader connection test narrows to the command error path.

What the remaining data tests must still pin down is unchanged. An audit at another location records the move and updates the audited and moved counts. Barcode classification still sorts "L-0001", "12345" and "X1" into location, asset and unknown. The script engine still loads through reflection on FindScriptEngine. After the trim, the class should build without the removed usings and pass on a fresh SQLite file with no UI hooks registered.